The ButtonThingy component keeps the gun's identifier in a field called `uuid`. That name suggests a universally unique ID, but the value comes from Unity's `GetInstanceID()`. The field should be named for what it actually holds, so readers are not misled about what it means or how long it lasts.

Right now `Awake` gets the `Gun` component and stores `gun.GetInstanceID()` in a private int called `uuid`. It then adds that value to `EmbeddedThingy.guns` unless it is already there. An instance ID is an int that identifies one object only during the current session, so calling it "uuid" invites people to persist it or treat it as globally unique. The comment next to it already talks about "each instance ID", and renaming the field to `instanceId` brings the code in line with that wording. I'm keeping the int type and the `Contains`/`Add` guard exactly as they are, so registration behaves the same.

The field is private, so the rename should stay inside this class. I still need to search the rest of `ButtonThingy`, including `Update` and any later methods, for other uses of `uuid` so nothing is left pointing at the old name. It is also worth checking whether `CustomMonoBehaviourHandler.SetFieldValues` looks up fields by name. This field isn't assigned until after that call, but if the handler matches names I want to be sure the rename cannot change what it does. A test only needs to confirm that a gun's instance ID is registered once after `Awake`, even when `Awake` runs twice.